The enemy info type files in NewBaron.DataTypes.EnemyInfoTypes pull in many namespaces they no longer use. These include a BarbarianKingdoms HUD namespace, the FlatRedBall AI and steering namespaces, GlobalData, and GameScreenStuff. The clutter hides each file's real dependencies and ties the files to code they don't need. Every file should import only what it actually uses.

This file opens with a set of using directives. Several of them appear to be left over from copying between sibling enemy info types: BarbarianKingdoms.Entities.GameScreen.Hud, FlatRedBall.Content.AI and its SteeringBehaviors namespace, NewBaron.DataTypes.EnemyInfoTypes.View, NewBaron.GlobalData.GameData, NewBaron.GlobalData.Profiles and NewBaron.Screens.GameScreenStuff. I plan to drop all of these. I'm keeping FlatRedBall, Input, Localization, Math.Geometry, Microsoft.Xna.Framework, the NewBaron entity and HUD namespaces, and NewBaron.Screens. Because the work only removes imports, the file's behaviour stays the same.

The sibling files get the same cleanup, and each one needs its own check against its own body rather than a single fixed list, since they differ slightly. Some also use FlatRedBall.Math, FlatRedBall.Screens or System. The risk is an extension method or a type that resolves silently through one of the dropped namespaces, for example something from View or GlobalData. So the check that matters is a clean build of the project with no new errors, plus the existing tests passing unchanged.